When the win-screen experience counter is skipped, the caller loops on UpdateExpBar itself until the hero's experience drops below the next level's requirement. Each caller should not need to repeat this. The level-up routine should apply every level the accumulated experience covers in a single call, so skipping past several levels always grants all of them.

Today UpdateExpBar checks with an if whether GlobalVariables.HeroExpiriens meets GetNeedExpForLvl for the current HeroLevel. If it does, it subtracts that amount and handles one level-up. Its comment says this is deliberate: the counter calls it every step, so any overshoot carries over on later calls. The skip path has no later calls. That is why it wraps UpdateExpBar in a do-while using the same condition. That works, but it puts the multi-level logic in the caller, and any other one-shot caller would quietly grant only one level.

I'm turning the if into a while inside UpdateExpBar. The skip path then calls it once, and the comment should say it applies every level-up the experience covers. For the step-by-step counter, a while that usually runs zero or one times behaves the same as before. The loop ends because each pass subtracts the need for the current level. That holds only if GetNeedExpForLvl is positive at every level, which probably needs a quick check. The targetExp sync sits inside the loop body, so it stays correct after each pass. A test should skip with enough experience to cross at least two levels, then check HeroLevel and the leftover HeroExpiriens.